ArenaSelectDialog sends its blade-creation network messages with a bare numeric ID, 100. A reader can't tell which message that is. If the ID table changes, the number silently points at the wrong message. The call should name the message it sends, the same way other call sites are being cleaned up.

Right now the fade-out callback in ArenaSelectDialog sets the local player's blade slot. It then calls NetworkMessageManager.SendMessage twice with the literal 100: once with a CreateBladeMessage for slot 0 carrying the player's blade description, and once for slot 1 with the opponent's. BladeSelectState does the same thing with the same literal. Nothing ties 100 to "create blade" except convention. I'm replacing it with NetworkMessageIDs.ID.CREATE_BLADE. That matches how the sibling files are swapping magic state and menu numbers for named enums like BattleMenuModel.MenuType and BaseState.StateType. A local constant in this class would only duplicate the ID table.

Behaviour must not change. The enum member has to resolve to the same value the receiver expects, and SendMessage has to accept that enum type, either directly or through an existing overload. Both still need a check. Slot indices, descriptions and the reliable flag stay as they are. A test should confirm that both messages still go out with the CREATE_BLADE ID, for slots 0 and 1, after the fade.